In GUIManager3D, the coroutine that releases the back-only input lock after resuming gameplay has an unclear name, `del`. Anyone reading the resume code can't tell what it does without opening it. The name should describe its purpose, and behaviour must not change.

When the menu resumes gameplay, the code sets `GameState.MenuStatus` to GAMEPLAY and starts a coroutine. It then unpauses the game controller and hides the menu. The coroutine waits one real-time second with `WaitForSecondsRealtime` and then sets `CanPushOnlyBack` to false. The comments already explain why: the one-second lock stops a double tap from hitting another button during the fade-out, and real time is used so the unlock still happens while `Time.timeScale` is zero. The name `del` conveys none of this. It reads like "delete" or "delay", so I'm renaming it to `unlockPushOnlyBack`, which names the flag it clears.

This is a pure rename. The wait, the flag and the call order stay as they are. The method is private by default, but I still need to search the project for any other `del` references, such as other `StartCoroutine` calls or string-based coroutine starts. Those would fail silently if missed. No new test is needed beyond confirming the flag still clears about one second after resume while paused.